The screen holds its own detail lines grid and view, separate from the real sales lines grid. As a result, the save checks and the allocation step probably walk an empty set of lines, and a blank extra grid sits in the scrolling panel. The checks and allocation should work on the lines the user actually entered, and the stray grid should go.

Right now gcDetail and detailView are their own fresh GridControl and DataView. The save checks (cba, cbd, cbe) and the allocation step use them, so they probably see no rows. The layout code docks gcDetail to the top and adds it to bju's controls next to boh, bqa and gcInventoryCS. I am turning gcDetail and detailView into aliases of bmf and bbg, where bmf is the piece bdsSales already names. That way the checks read the real lines, and rebinding gcDetail rebinds bmf.

Once gcDetail is bmf, this layout code would be acting on the sales grid. Setting Dock and adding it to bju would probably pull that grid out of wherever it is placed now and dock it at the top of the scrolling panel. So I drop gcDetail from both the Dock setting and the AddRange list. The rest of bju's contents stay in the same order: boh, bqa, gcInventoryCS, blfGrid, booGrid, gvwExtraLinesGrid, buc. I still need to check that nothing else docks or reparents gcDetail. A test should confirm that the sales grid keeps its own place and appears once, that bju holds no blank grid, and that the save checks see the entered lines.